Several test classes each declare the same private helper that builds a path under the test run's home folder by joining the run's Home with the given path parts. The PNAgent run helper also joins Home by hand, for example to find the "launched" folder of records. This duplication means each new test fixture has to write the helper again, and the copies could drift apart. The goal is a single shared way to name a file or folder under the run's home. Every test should use it, and test behaviour should stay exactly the same.

At present this install test class has a private Home(params string[] path) method. It returns Path.Combine(run.Home, Path.Combine(path)). StartMenu builds on it by adding ".config", "Microsoft", "Windows", "Start Menu", "Programs". The tests call Home directly in a few places: for the Desktop shortcut under Tools, for the Desktop folder that should be empty after uninstall, and for the mono registry classes folder. The cleanup test class holds an identical copy of the helper. The run class itself joins Home and "launched" by hand in Records. Nothing is broken. The problem is three places that state one idea, and the run object already owns Home and already has a sibling helper, DataFile, for the store's own files.

So I'll move the helper onto the run class as a public HomeFile(params string[] path) and put it next to DataFile. I'm not using a shared base class for the tests or a static utility. The helper only depends on run.Home, and the tests already hold a run, so a method on the run is the natural place for it. Records can then call HomeFile("launched") as well. I'm naming it HomeFile instead of Home because Home is already the property that gives the root folder, and a method with the same name would clash or at least confuse.

In this file, I'll delete the private Home method. StartMenu will call run.HomeFile with the same segments. Each direct use will become run.HomeFile with the same arguments. In the cleanup test class, I'll delete its copy and switch its calls the same way, including the ones built into the generated reset script and the ShellLink saves. The behaviour has to stay byte-for-byte the same. StartMenu() with no arguments passes Path.Combine() of an empty array, which yields an empty string, as it did before. So the assertion that compares the StartMenu root's entries against StartMenu("Work") keeps working. HomeFile("Desktop") with a single segment also resolves as before.

No new test is needed. This is a refactor of test helpers only. The existing assertions are what check it: the shortcut arguments, the launch from the Desktop shortcut, the empty Desktop after uninstall, and the mono registry layout. Along with Records finding the launched files, they should all pass unchanged, which confirms that the paths resolve to the same places.